The racing code repeats the same literal numbers in many places: the course start offset (18), the length of a mile in world units (1609.344), traffic car dimensions (8.36 by 4.18, along with half-sizes and sums derived from them such as 2.09, 6.27 and 4.63), and the road's half-width. Each copy has to be kept in step by hand, and a tweak in one place silently breaks collision, course mapping or sprite scaling somewhere else. I want these values defined once and referenced everywhere, without changing gameplay, so that resizing a vehicle or moving the start line affects every system consistently.

Right now RashCourse hardcodes 18 as the start distance in four places: FinishDistance, the UnitsPerNative computation, Distance and Index. It also hardcodes 1609.344 as units per mile. RashCrashFlight's overhead test uses 2.09 and 4.18, which are the half-width and half-length of a traffic car. RashPolice subtracts 18 when it converts the player's distance to a native index, and the traffic sprite and contact code repeat the 8.36/4.18 pair or quantities derived from it, while the road mesh code repeats the road's half-width. Nothing ties these copies together.

I'll reference RashRaceState.StartDistance and RashRaceState.UnitsPerMile in the course mapping. In the crash flight I'll use RashTraffic.VehicleWidth * .5f and VehicleLength * .5f. Keeping the expressions written as half-sizes rather than storing a separate half-size constant makes the geometric meaning visible. The other option is to keep each literal and add a comment, but that leaves the drift problem in place.

The new constants must equal the old numbers exactly, or the behaviour shifts. The start distance is 18, units per mile is 1609.344, and the vehicle is 8.36 long and 4.18 wide. RashTraffic's collision clip previously used 2.54 and 4.6299996. Those match half-width plus 0.45 and half-length plus 0.45, so PlayerRadius is probably 0.45. That value still needs a check, because float rounding in the composed expressions could differ by an ulp. The contact Radius was 6.2699995, which is (8.36 + 4.18) / 2. The road half-width was 7.734375, so RoadWidth has to be 15.46875.

Other callers of the old literals should be searched for, in particular the fallback unitsPerNative of 4.836826 in RashPolice. Tests should assert that Distance and Index round-trip, that FinishDistance for a known country and level matches the previous value, and that the crash overhead and contact checks give the same results at the boundary cases.